The client code still lives under the old QuareNia namespace and derives from the old Aldemex base types. The wanted outcome is that the bulk change-of-limit form (Limitky_HromadnaZmena) sits in the AspeClient.Rozpocet.PS namespace and uses the renamed client base form, matching the rest of the project's rename to AspeClient/Aspe naming.

Right now Limitky_HromadnaZmena is declared in QuareNia.Rozpocet.PS and inherits from AldemexBaseForm, which it reaches through a using of QuareNia.Tools. It also has usings for Ciselniky, Shared, AldemexShared, and a static import of QuareNia.Aplikace.StaticMetody. The project is moving everything to AspeClient, AspeServer and AspeSdilene, with the base form renamed to AspeClient.Tools.AspeBaseForm. If this file keeps the old namespace and base class, it falls out of step with the forms around it. The designer partial would then probably stop pairing with it.

I will move the namespace to AspeClient.Rozpocet.PS and fully qualify the base as AspeClient.Tools.AspeBaseForm, so I don't have to add a new using. I will drop the old Ciselniky, Shared, AldemexShared, QuareNia.Tools and StaticMetody imports. The risky part is that the body may still call helpers that came from the static import or from those namespaces. I still need to check that every such call now resolves, and add AspeClient equivalents where it doesn't. The .Designer.cs partial and any .resx must move to the same namespace. The real check is that the solution builds and the form still opens from its caller.